The HTTP response-parsing code in the net layer is hard to follow. The error helper takes a parameter with an opaque one-letter name, and the length calculation goes through a redundant temporary. Please tidy these up so the code is easier to read and review. Behaviour must not change.

Right now `Err` takes an `int b` and prints the "bad http http data." message via `CLog.printError` when `b == 1`. The name `b` says nothing. The value is an error code, so I rename it to `code` and update the comparison to match. The method is private and marked NoInlining, so the rename only affects its own body. Callers pass the value by position, and positional arguments do not care about the parameter's name.

Further down, `nEndLen` is assigned from `nEndPos` and used exactly once, in `nTotalLen = nEndLen - nBeginPos`. It adds nothing. I compute `nTotalLen` straight from `nEndPos - nBeginPos` and drop the temporary. The allocation of `vtmp`, the `Array.Copy` out of `mInBuf`, and the string conversion stay the same.

Both edits are pure refactors, so the existing parsing tests should pass unchanged. A useful check is a response whose body spans a known begin/end range and yields an identical string and length. The "bad http http data." error path should still fire for code 1 and only for code 1.